The chasing event tests call the manager's win and key methods directly. Nothing checks what a player actually sees while playing stages: the info window's messages, the chest and key icons on the map, the reward window and its claim, a key that runs out and is remade after two more wins, or a chase that is finally lost. These tests should play real stages from the map and check the screens, so that changes to the UI or the flow are caught. The pop-up helpers they borrow from the piggy tests should become shared ones.

Right now each test builds its own save through a local `Start`, which writes stage counts and the open date, starts the game and returns the directory. A second helper, `Chase(day)`, adds a half-played chase whose key limit date is always `DateTime.Now`. Pop-ups are closed with `PiggyTests.ClearPopUps`. The big state test sets `isActive` and feeds `ChangeStateWhenWin` stage numbers, then fakes expiry through `StartLimitDate` and `CheckKeyActive`. That covers the manager's logic but not the game a player sees.

What is missing is end-to-end coverage. The chase opens on a win, and the info window then says which stage holds the chest. The map should show `ChasingBox` on that stage and later `ChasingKey`. The key countdown shows on the window. Reaching the key stage brings up `UIChasingReward`, whose claim ends the chase with state `Finish` and hands out coins. An expired key should say it ran out, come back two wins later, and fail the chase if it expires again.

I'll move the shared pieces into a common static class (`Start`, `Visible<T>`, `Reach<T>`, `ClearPopUps`, `Play`) that the collection and piggy tests use too. Here I import it with `using static` and turn the local helper into `Chasing(stage, more)`, which returns `ChasingManager.Instance`. `Chase` gains a `keyMade` time, so a saved key can already be three hours old. It also saves `Key_Key_Generate_Times` as 1, because the saved chest counts as the first key. For the map I add `IconOn`, a regex over `show Map3D` that finds the `Stage<n>` line and then the indented lines under it that name the icon. That is the cheapest check I can see, though it depends on the dump's six-space indentation.

Edge cases come mostly from the calendar. The chase runs only Monday to Thursday, so each play test checks the off-day result (no info window, `UnStart`, or not active) and returns early. On chase days the numbers follow the table: starting at 13 puts the chest at 16 and the key at 18. The countdown label is matched as "01:59:5", which assumes the key was made within the last few seconds. The expiry test starts at stage 16 with an expired key and expects "The key ran out. Win 2 new stages for a new key." After one win the state is still `UnStart`. After the second, `ShouldShowKey` is true and `GetKeyStageId` is 19. I then age `StartLimitDate` again and wait 0.1 so the running game checks it, and expect `Fail` plus "The chase is lost." in the info window.

Because the new tests cover the visible flow, I'll trim the forced-state test. It keeps the stage arithmetic (chest at 13, key at 15, then 16 after the regained key) and the final `Fail`. It drops the intermediate state and view-state asserts, and the `GetKeyActiveCountDown` range, which the countdown label now checks on screen. The comments stating table facts move into the class summary. Other callers of `PiggyTests.ClearPopUps` and `Reach` need to switch to the shared versions, and the piggy tests lose those helpers.

The tests should pin down that the chest and key stages follow the table offsets, that the icons appear and the key icon goes away once the reward is claimed, that the reward gives at least 300 coins, and that a second expiry fails the chase.